The FindFirstChar scanners in the regular expression runners use opaque local names (tempVar, tempVar3, tempVar4, and num/num2 in a sibling runner). This makes the character-class scan hard to read and review. The names should say what they hold, with behaviour left exactly as it is.

FindFirstChar copies runtextpos into a local and runtext into another. It computes how many characters remain up to runtextend. It then walks forward while that count is above zero, testing each character with RegexRunner.CharInClass against the fixed class string. On a hit it steps the position back by one so it points at the matching character. It stores the position in runtextpos and returns whether anything was found. The logic is fine; only the names obscure it. I'll call them pos, text and remaining.

The sibling runner has the same scan with a different loop shape. It uses a while(true) loop and writes base.runtextpos on each exit path from that loop. I'll give it the same names so the two read alike. I won't merge the loop shapes, since this is meant to be a naming change only. The class string, the post-increment-then-decrement indexing and the early return false when remaining is not positive all stay unchanged. Existing tests should still pass. A useful check pins that runtextpos lands on the first matching character, and at runtextend when no character matches.